The 3D pie view's pointer handlers each build the ray used for hit-testing slices by calling a helper whose name, _3dCalculateGraphicsHitTestRay, is awkward and does not clearly say what it gives back. The result is stored in m_pickRay, so the helper's name and the field's name do not match. The helper should have a short, plain name that says it produces a pick ray from a screen position, and every caller should use it. Slice picking, clicks, hover and rotate/pan must behave exactly as they do now.

Four pointer handlers in this view compute the ray the same way. Each takes the pointer position as num and num2, wraps it in a SharpDX.Vector2, calls _3dCalculateGraphicsHitTestRay, stores the result in m_pickRay, and passes that ray to GetPositionInAllPiesAbsolute together with the buttons state. In the button-down path, a press that a slice handles returns before any rotate or pan starts. In the button-up path, the hit test runs again at release time instead of reusing the press result. None of that logic is the problem. The problem is the helper's name: the leading underscore and "3d" prefix are unclear, and the name does not match the m_pickRay field it feeds.

I am renaming the helper itself rather than adding a well-named wrapper around the old one. A wrapper would leave the awkward name in place and give two entry points for the same calculation. Since the method is defined elsewhere, its definition and any other callers in other files have to change at the same time. I still need to check for overrides or subclass calls so nothing keeps calling the old name. The comment above the first call site mentions m_vcGraphicsHitTestRay, which does not match the field the code actually assigns, so that comment probably needs a look as well. In all four handlers the argument stays the same Vector2 built from num and num2.

This is meant as a pure rename, so the tests should pin down that behaviour is unchanged. For fixed screen coordinates, the ray and the object returned by GetPositionInAllPiesAbsolute should be the same as before. A press on a slice should still stop rotate and pan from starting. On release, the slice under the pointer at that moment should still receive the click, even when it differs from the slice that was pressed.